The two achievement loops in StatTracker each declare an Apple achievement ID variable that is never used. Only the Android ID feeds into reporting, so these locals create compiler warnings and mislead readers. They should go, with no change to how achievements are reported.

StatTracker has two achievement loops. One walks eventStat.achievements as EventAchievementThresholdInfo entries and the other walks valueStat.achievements as ValueAchievementThresholdInfo entries. Each loop pulls both achievementInfo.achievementID into appleId and achievementInfo.androidAchievementID into androidId. The comments already say only the Android ID is used, so appleId is dead. It probably raises an unused-variable warning, and it hints at an Apple reporting path that does not exist here.

I'll drop just those two locals and leave androidId and the per-threshold logic as they are. I'm keeping the achievementID field on the info types. It is probably still set in data or read elsewhere, and removing it would reach beyond this file. Behaviour should not change at all. A test only needs to confirm that event and value stats still report progress against the Android IDs at the same thresholds. The build should also come out with no new warnings in these loops.